The DSS records written for the T2 difference deltas and the T3 deltas get the wrong pathnames. The T2 record carries a malformed F part ending in a doubled dash. The T3 record comes from a blank pathname and loses the base parts. Both records should carry the standard pathname parts so downstream readers can find them.

In the T2 difference branch, the code sets pnbase.f to "T2 - DIFFERENCE", clones it into pnConst, and then overwrites pnConst.f with that F part plus "--DIF". The "-DIF" marker is meant to tag the C part, the parameter. The T3 writer already builds its C part as mDataLabel1, cut to 60 characters when longer, followed by a suffix. So I'll build the T2 C part the same way: the same IIf length check and Substring of mDataLabel1, followed by "-DIF". F then stays "T2 - DIFFERENCE".

In the T3 routine, pnT3 comes from typPathname.CreateInstance(), so every part except the ones set afterward is empty. Taking pnbase instead keeps A, B and the other base parts. One thing to check: if typPathname is a Structure, the assignment copies it. If it is a Class, it aliases pnbase, and the later writes to pnT3.c and similar fields would mutate pnbase. In that case I should use Clone(), like the T2 branch does. Tests should check the C and F parts of both records, including labels longer than 60 characters.